The ring quest and bounty tests build their own copy of the main screen's task trace through a test helper and drive it by sending the handler method names directly (OpenXHBtnClick, OpenSJBtnClick), then wait a frame. They therefore test a hand-made object, not the trace the game actually shows, and they skip the real button path. These tests should use the trace the main screen holds and press its ring and bounty buttons the way a player would. That way they catch wiring mistakes in the real prefab.

Right now TheTaskTraceOpensTheRingQuestFromLevel18 and TheTaskTraceOpensTheBountyFromLevel22 get their Task_Main from TaskTests.MainTrace(). That helper builds a GameObject by hand, fills in the grid, the title and content item prefabs, and the XHLabel/SJLabel labels, then waits a frame. The tests call trace.SendMessage("OpenXHBtnClick") or "OpenSJBtnClick" and follow the second call with GameHarness.Wait(1). This skips the buttons completely, so a broken button hookup in the real main screen would still pass.

The task trace now becomes a window the harness builds along with the other task windows, so MainTrace and the Prefab helper on TaskTests go away. DailyTests keeps its own private copy of Prefab. In these tests I take Task_Main.Instance() and tap the buttons by name with GameHarness.Tap(trace, "RingBtn") and GameHarness.Tap(trace, "BountyBtn"). The button names have to match whatever the trace builder calls them, so I still need to check those. I'm dropping the explicit Wait(1) after the second tap on the assumption that Tap already advances the harness. If it doesn't, xinhuanShow.Instance() and ShangjinShow.Instance() would be null and the asserts would fail, so this needs checking.

The tests should still pin down the same things. Below the level gate, the tap shows the prompt "您等级不足，功能未激活" and opens no window, and XHLabel still reads "[ff0000]功能未激活[-]". After the level is raised to 18 or 22, the same tap opens the ring or bounty window with the expected destination, map and progress text.